Two things go wrong when the hardware or the network misbehaves. If the serial device on the chosen port never answers with a full line, `Arduino.Connect` waits forever and takes the calling program down with it. If the ThingSpeak server cannot be reached, `send2ThingSpeak` lets the failure escape. Because the method is fire-and-forget, that can crash the host. Connect should return within a bounded time, leave later reads returning empty strings, and a failed upload should be dropped quietly. A missing board or a down server should not freeze or kill the application.

Today Connect opens the `SerialPort` at 9600 8N1 and writes a newline. It then relies on `ReadLine` to block until the board sends one full line back, which becomes the first snapshot. No read timeout is set, so a device that stays silent means ReadLine never returns. The surrounding catch that swallows failures never runs. Connect also creates a new port without closing one left open by an earlier call. `send2ThingSpeak` is `async void` and awaits `Task.Delay(1)` before the web request. Its own comment says any exception from the request escapes the method. With async void, that exception is posted to the current synchronization context, or rethrown on the thread pool.

For Connect, I give the port a `ReadTimeout` of 5000 ms. I prefer this to wrapping the call in a task with a timeout, because a timed-out wrapper would leave a thread stuck in ReadLine holding the port. With a port timeout, the read ends with a timeout exception that the existing catch already absorbs. I also call `Disconnect()` before opening, so that reconnecting does not leak the previous port.

For the upload, I catch the failure inside the method rather than changing it to return a Task. Making it awaitable would change a public signature that callers use as fire-and-forget. The comment needs updating to say a failed upload is swallowed.

I need two tests.
- **Silent device:** I use `openpty` from libc to get a pseudo-terminal whose master end never writes. Connect to its `ptsname` must finish within 15 seconds, and `Sonar()` must then return "". The test closes both descriptors in a finally block. It depends on libc, so it only makes sense on Unix-like hosts.
- **Server down:** I bind a `TcpListener` on port 0 to learn a free loopback port, then stop it so connections are refused. I point `ThingSpeakServer` there and install a custom `SynchronizationContext` that runs posted callbacks inline and records anything they throw. For an async void method, the context's `OperationCompleted` is how I know the method has finished, so it signals a wait handle. The test asserts that the handle is set within 15 seconds and that nothing escaped.